Several local variables in the credential provider code have names that mislead whoever reads them. In the credential-writing helper, the local-password caching routine, the domain connectivity check and the serialization entry point, names like SDATAPath, SactSettingPath, password2, passwordFromFile, cpConfigStat, domainNameStatus and mv_ClientConfig do not describe what they hold. One even suggests the opposite of what is there: text "from file" that is actually about to be written. Please give these locals names that match their contents, with no change in behaviour, so the login and credential paths are easier to review and maintain.

The code here works, but its local names point the wrong way. In WriteCreds, SDATAPath holds the CommonDocuments folder, SactSettingPath is the "creds" folder under it, and UserSettingPath is the full path to creds.txt, which is a credential file and not a user-settings file. In CacheLocalPassword, password2 is the output of credCrypt.Protect, so it is the encrypted bytes. passwordFromFile is the string made from those bytes and then passed to File.WriteAllText, so it is going into the file, not coming out of one. In ISDomainConnected, cpConfigStat is simply the boolean the method returns, and domainNameStatus is the DomainName from IPGlobalProperties, a name and not a status. In GetSerialization, mv_ClientConfig uses a member-style prefix even though it is a plain local. It is then passed into ISDomainConnected, whose parameter is already called clientConfig.

My plan is a rename-only pass. In WriteCreds I use commonDocsPath, credsFolder and credFile. CacheLocalPassword gets encrypted and encryptedText. ISDomainConnected gets result and domainName, and GetSerialization gets clientConfig. Using the same clientConfig name at the call site and in the callee makes the configuration easy to follow through the method. I choose names that describe the role of each value rather than its type or where it came from. That is the same approach taken in the neighbouring QRCode, SMS, PingMe and configuration code, where names like theUserName, sendSMS, API0, Credentials and useraddcall give way to qrResponse, verifySMS, server, usernamePost and localAccountHelper.

I keep every expression, call and branch the same. Only the identifiers change. Some things have to stay exactly as they are: the log message text, the "creds" and "creds.txt" path segments, the 10000 timeout passed to Ping.Send, the assignments to Utilities.IS_LOCALACCOUNT and Utilities.DEFAULT_DOMAIN, and the catch block that sets the result to false. APISecurity.WipeArray must still receive the byte array by ref after it has been turned into a string. Renaming that array to encrypted makes it clearer which buffer is being wiped. I also don't touch the structure of the existence check in WriteCreds. Right now it tests the full file path with Directory.Exists rather than the folder. That deserves its own look later, but it falls outside a pass that must not change behaviour.

These are all method-local names, so nothing outside the methods binds to them. Fields, parameters and public signatures keep their names, and so do static members like Utilities.ISConnection and the method name ISDomainConnected. Callers in the other projects should need no changes. I still plan to search for each old name to make sure none of them leaked into something that is not a local, such as a lambda capture or a string used for reflection. I don't expect any, but it is cheap to check.

The main risk with a rename is shadowing or a missed occurrence. In ISDomainConnected, result has to replace every use of cpConfigStat: the initial false, the true set in the local-account branch, the true set after a non-null ping reply, the false in the catch, and the return. Missing one would either fail to compile or quietly leave the old variable behind, and compiling without errors guards against most of that. In GetSerialization, renaming to clientConfig must not clash with another identifier already in scope.

Tests should show that nothing observable has moved. WriteCreds should still create the creds folder under CommonDocuments and write the given string to creds.txt. CacheLocalPassword should still write the output of the Protect call to the path from GetPasswordFilePath. ISDomainConnected should return true for a local account and false when the ping throws. Any existing tests around these paths should pass unchanged, because no logic is meant to differ.